Several menu-building routines in the controls code use placeholder local names such as item1, item2, item3, text2 and obj2. These names say nothing about what each menu entry or field is, so the code is harder to read and review. The locals should get names that describe their role, and behaviour must not change at all.

In this file the method that adds a named group of values builds a parent ToolStripMenuItem called item. For each entry it creates a child menu item called item2, sets its text from popupNames, tags it with the index into this.values, and wires ListedButton_MenuClick. Later, a loop walks item.DropDownItems, casts each one back to ToolStripMenuItem, and checks the one whose Tag equals valueShow. "item2" gives no sign that it is a child of item. I'll rename it subItem in both places. It is purely a local rename, so the null check, the Tag cast and the event wiring stay exactly as they are.

I considered a broader tidy-up, such as pulling the check logic into a helper. I'm keeping this to renames only so it is easy to review and carries no risk. The same treatment goes to the other panels and the login screen: showClosedItem, viewMenu, exportItem, brokerItem, serverText and so on. I need to make sure no new name clashes with an existing local or field in its scope. No new tests are needed beyond confirming that it builds and the menus still check and click as before.